The static save/load helper and its methods have names that say nothing about what they do, so every caller that reads or writes saved progress or level counts is hard to follow. Give the class and methods descriptive names, with gameplay and saved data unchanged.

Right now `sdjmcjo` fills `mcy` from `gonemerr.nerst()` and, when the "f262dv" key is absent, fills `kiola` from `gonemerr.nierst()` before forcing `kiola[7] = 22`. The same class also has `western`, `wwwestern`, `nerst` and `nnnerst`. From their bodies these are a plain save, a save that appends extra data, a load that restores the offset of 694 on `tiss[2]`, and a second load. I plan to rename the class to `SaveSystem` and the methods to `Save`, `SaveEncrypted`, `LoadValues`, `LoadEncrypted` and `LoadLevelCounts`, and to give the locals readable names. The method bodies stay as they are: same file name, same 694 adjustment, same serialization.

I rename rather than add thin wrappers with new names, because leaving the old names alongside the new ones would keep the confusion. That means every caller has to move at once or the build breaks. Callers include `upcinshd`, `kudncjs`, `meto`, `InAppStore` and this file. `StoreTests` and `PlayTests` call `nerst()` directly, so they also need the new name. The definition of `nierst` still needs a look so it can become `LoadLevelCounts`. The existing tests should keep the same expected arrays, which confirms the rename changes no behavior.